The CanvasEldaNixView partial class carries compiler and analyzer warnings that hide real issues in the build output. In the shape-saving switch, each type pattern declares a variable that is never used. The text-block placement code and the footer placement code compute values they never read, such as a measured width and height or a point that is immediately overwritten. I want these spots tidied so the warnings go away. Behaviour must stay exactly the same: the same DTO conversion for each shape type and the same footer and text-block positions.

Today the switch over `shape` matches PoolShape, LineShape, PolygonShape, RectangleShape, TerrainLimitsShape, PointOfViewShape, RoseDesVentsShape and TextBlockShape. Each case binds a named variable such as `shape1` or `lineShape`, but every arm calls `shape.ConvertToDTO()` on the original variable, so the bindings are dead and each one raises an unused-variable warning. When placing a new text block, the code measures the drawable element and then reads `DesiredSize.Width` and `DesiredSize.Height` into locals that nothing uses; the position is taken from the canvas bounds alone. The footer code also reads a width it never uses, and it initialises `point` to (0, 0) only to reassign it on the next statement.

The smallest fix that keeps behaviour the same is to use plain type patterns (`case PoolShape:`) and delete the dead locals. I could fold the eight identical arms into one, since they all do the same thing. I'm leaving them separate on purpose, because the list of types decides which shapes go through `ConvertToDTO` and which fall to the default branch with its side-effect call. Merging them is a different refactor. For the footer I declare `point` once with its real value. The `Measure` calls have to stay in both places. In the footer they feed `height`, which the position depends on. In the text-block case the measure call comes with a comment about the element being placed, so I keep it rather than guess that it's useless.

The same kind of cleanup belongs in the other parts of this partial class. These are the redundant `null!` initialiser on `_currentAboveShape`, a cast of `shape` to PoolShape when it is already typed as PoolShape, the `(byte)0` cast, an unused `isNearFirstPoint` and `currentView`, and a redundant `.ToList()` on a list that has already been materialised. `IsNearFirstPointOfPolygon` still needs to be called for whatever it does, so only its result variable goes.

There is no new behaviour to test. A check worth keeping would confirm that each listed shape type still produces its DTO through `ConvertToDTO`. It would also confirm that the footer lands at the horizontal centre, half its measured height above the bottom edge; for an 800 by 600 canvas and a text 20 high, that point is (400, 590), as the comment says.